Updating an issue notification email history record does not work reliably. When a row's key values change (project, issue or notification trigger), the old row is not reliably removed before the new one is written. This can leave a stale row behind or cause a key collision. An update should replace exactly the row identified by the record's original key with the new values.

Today `UpdateRecord` calls `DeleteRecord` and then `AddRecord`. Both append their statements to the shared `sqlCommand`. The parameters, though, live in `sqlParameters`, and `AddRecord` probably overwrites that array rather than adding to it. So the delete statement stays in the command text, but its parameters are replaced by the insert's parameters. If the delete uses the same key names the insert uses, it binds to the new key values instead of the original ones. When the key changed, the wrong row, or no row, gets deleted.

I'll write the DELETE statement inline, before the insert, with distinct names: @OriginalProjectID, @OriginalIssueID and @OriginalNotificationTriggerID. After `AddRecord` runs, I'll grow `sqlParameters` so it holds the insert's parameters plus these three. Each of the three takes its value from `DataRowVersion.Original`. Changing `DeleteRecord` itself would affect its standalone callers, so I'm leaving it alone.

The original version exists only for rows that were not newly added, which should hold for updates. I'm assuming the key columns are Int32, which I still need to check against the table.

Tests should cover two cases. If the key changed, the old row is gone and the new one exists. If the key is unchanged, the row is replaced without a collision.